Champions are never unlocked by play right now. Killing creatures of a champion's kind does nothing toward him, so the champion rooms stay closed no matter how many Deva infantry, archers, elephants, monkeys or naga the hero strikes down. Each champion should unlock once enough of his own kind has been killed, with the count kept in the profile across runs. When he unlocks, a "New Champion Unlocked!" pop-up should show, and a later floor should be able to hold his room. The tornado elephant should need more elephant infantry kills than the first elephant champion.

The host scene setup already builds a boss-unlock pop-up (texture, fade) and hands it to the enemy manager as bossUnlock. Nothing creates per-champion unlockers, so no kill count toward a champion is ever checked. The profile enum is getting one kill-count entry per champion, named after the champion plus "Kills". Elsewhere, the boss death routine is starting to call BossUnlock on the manager. That suggests the single pop-up object is meant to serve bosses and champions alike, so I will reuse it rather than build a second pop-up.

I will keep a static table of triples: the champion, the enemy kind that counts toward him, and the kills needed. Most need 5. ElephantTornadoInfantry counts the same ElephantInfantry kind as the first elephant champion but needs 10, so he comes second. For each entry I create a child GameObject under enemies with a ChampUnlocker component. I set its champName, a one-element unlockRequirement list, killCount, the shared champUnlock pop-up, and saveName, which I get by parsing champ + "Kills" into GameSave.DataType. Parsing ties the save key to the champion's name, so a mismatch fails loudly at setup instead of silently never counting. The risk is that ElephantTornadoInfantry has no "Champ" suffix, so its enum entry has to be ElephantTornadoInfantryKills exactly. The list then goes to enemies as champUnlockers, and I still need to check that the manager has that field and feeds kills to it.

The test should start from a profile with DevaGabbarChampKills at 4, one short of 5, and clear the first room. After that it should check three things: the pop-up header reads "New Champion Unlocked!" and names Gabbar, the profile's ChampsUnlocked contains DevaGabbarChamp, and after a restart a floor shows a Champion spawn point. The boss tests should also confirm that only Mahabala's first kill brings up the pop-up.